The logging calls in the item-cache and subject-filter code of MixJob pass the job identifier through a field called WylSltCPP7, a name that says nothing about what it holds. Anyone reading the cache-hit, prefetch, cache-write or subject-match logging cannot tell that these messages are tagged with the job's ID. Give that identifier a descriptive name wherever these log calls use it. This is part of a wider effort to make MixJob readable. Logged output and behaviour should not change at all; only the code's names should.

Right now every Logger.Log call in this part of the file passes WylSltCPP7 as its first argument. That covers the cache-read error, "Cache Hit", the cache-write error, the prefetch messages for subscriptions, the "Change Key is Null" debug line, the bulk-prefetch error, and the subject-filter failure and skip messages. Given how Logger.Log is used, that argument is the job identifier that tags each line. The name tells a reader nothing, so the tagging is hard to follow and easy to get wrong when someone adds a new log call.

The same cleanup is going on across the MixJob partial class. In other parts of it, QEVDORNYin becomes Log, VVEDTFrl7d becomes HandleSyncFolderException, pujlyQy8aG becomes CategoryFilterPatterns, and Gc2tfAfAYG becomes disableOnSyncFolderNotFound. To match, I'll call the job-ID member SMixJobID. The name says it is the MixJob's identifier. The "S" prefix is probably a hint that it is a string or a shared field; whatever it means, it should stay consistent with how the rest of the class refers to it.

One alternative would be to route these calls through the instance Log helper that other files now use, and drop the explicit ID argument. I'm choosing not to. These call sites use Logger.Log directly with an explicit level, some of them sit in catch blocks around cache work, and swapping the call would widen the change past a rename. A pure rename keeps the risk near zero. I am not touching message text, log levels, the order of calls, or the hadError and retVal logic in the subject filter.

The member is almost certainly declared in another partial file of MixJob, so the declaration has to be renamed in the same pass. So does every other reference across the class, or the build will break. I still need to search the whole project for WylSltCPP7. That includes other partial files and anything that might refer to the member by string, such as reflection or serialization. If the member is serialized or bound by name, the rename could change persisted data, and that needs a look before I finish. I'd prefer to do the rename with IDE refactoring rather than find-and-replace, so that no same-named token elsewhere gets caught by mistake.

There are no edge cases in the logic itself, because the control flow is unchanged. The one subtle risk is that another member with a similar name already exists and the new name would clash with it or shadow it. I need to check that SMixJobID isn't already defined in the class.

For testing, the useful thing to pin down is that logging output is identical before and after. A test can trigger a cache hit, a cache miss with an export error, a bulk prefetch, and a subject-filter regex failure. It should then assert that each logged entry carries the job's identifier with the same message text and level as today. Beyond that, a clean compile of the whole partial class is the main check that no reference was missed.